Several Android platform pieces misbehave. When pages that share the activity's toolbar title button are shown one after another, one tap on that button runs the title action of every page shown so far, not just the current one. Google Tag Manager page tracking can report the wrong page name when calls overlap. The cookie service mishandles some cases: expiry dates set under a non-Gregorian culture such as Thai, path-scoped cookies, and deleting one cookie or one site's cookies without touching the rest. The coupon frame renderer should also cope with its element being cleared. Each tap, page view and cookie must affect only what it was meant for.

The toolbar image button lives on the activity, so every page renderer finds the same view. In BaseContentPageRenderer each page subscribes a new lambda to imagebutton.Click that calls Page.TitleViewAction and never unsubscribes it. Handlers pile up, so one tap runs every earlier page's action, and the button keeps those old pages alive. A per-instance field would not help, because each page gets a new renderer while the button stays shared. Unsubscribing in dispose depends on when the old renderer is torn down compared with the next one being set up. I will keep the current handler in a static field instead. Each renderer removes whatever is stored there, stores its own handler and subscribes it, so the last page shown always owns the button.

GoogleTagManagerService has a similar shared-state problem. Track_App_Page writes a static _pageName, and TagManagerResultCallback reads it only when the container finishes loading. Two calls close together therefore both report the name stored last. The cure is to pass the page name into the callback's constructor and keep it in a readonly field, so each load reports the page it was requested for. The existing test has a weakness of its own: the shop page's tracking from startup can land after the explicit "Job11" call and overwrite it. So the test should first wait until content-name is set at all, and only then track "Job11" and poll for it.

The cookie and coupon frame fixes are in files I still need to look at, so the tests should pin down behaviour rather than implementation. One cookie's Expires value is set while CurrentCulture is th-TH, whose default calendar is probably the Buddhist one, and the culture is restored in a finally block. A cookie scoped to /deals must show up only for URLs under that path, and the name/value output should come out in a stable order. Deleting the u cookie must leave t in place. DeleteAllCookiesForUrl on one host must leave another host's s cookie alone and make the lookup return null. For the coupon frame, creating its renderer and calling SetElement(null) must not throw.

For the title button, the test renders two DrataLixContentPage instances whose actions increment a shared counter. It then finds toolbarImageButton on the current activity, performs one click and asserts the count is exactly 1. Without the fix that click would run both handlers.